The sensor enum has several alias names for the VOC sensor, all equal to VOCSensor: VocSensorSGP41, VocSensorSGP30 and VocSensor. Different parts of the tool use different aliases, which is confusing and hides that they are the same sensor. Consolidate on the single name VOCSensor and drop the aliases so each VOC sensor is referred to consistently.

In this plotting code, three checks for the VOC sensor compare against MesstechnikCommunication.Sensor_List_t.VocSensorSGP41. These are the series lookup by the title "VOC", the series setup with the title "VOC" and a circle marker, and the axis creation titled "Voc". Because VocSensorSGP41 is defined as equal to VOCSensor, the checks already match the right value at runtime. The trouble is naming: other places use VocSensorSGP30 or VocSensor for the same value, so a reader could take these for separate sensors.

I'm removing the three alias members from Sensor_List_t and pointing every comparison at VOCSensor. Once the aliases are gone, any leftover reference stops compiling. That makes the build itself the check for missed call sites, including the settings-button handler and the source label elsewhere. I need to search the project for other uses, such as switch cases or serialized names. Enum values don't change, so stored integers stay valid. Behaviour should stay the same: a VOC series still gets the "VOC" title and its own axis. The existing casing mismatch between the axis title "Voc" and the series title "VOC" stays untouched. A test should check that a VOCSensor series is created with the title "VOC" and is found again on a later update.